The UI test helpers can press a button at a point of a control, but they cannot drag the mouse across a control. Tests of the map screens need to drive drags the way a user would, with a real held mouse button, so that gestures on the map get exercised through genuine input.

The UserInput module already has a routine that ends by pumping Application.DoEvents in a loop. The map screen tests are moving away from reflection tricks, such as invoking OnActivated, and toward real input under openbox: the search now goes through a click on picGo. Drags are the next missing piece. I plan to map both points to screen coordinates with PointToScreen and let one xdotool call do mousemove, mousedown, mousemove and mouseup. That way the press, the motion and the release arrive in order as X events. Posting synthetic Windows messages would skip the real input path.

The button is a parameter: 1 is left and 3 is right, and left is the default. After xdotool exits, the events are still queued, so I pump DoEvents for one second and the form gets to handle them. If the pointer jumps straight to the end point, a handler that expects intermediate moves probably misses them, and a test should check this. Tests should pin down that a drag on the map has its effect, for example a selection or a pan.